On the WomanDeluxe machine, a wild that lands on the second or fourth reel during free spins turns that whole reel wild, but only for that one spin. The next free spin rolls the reel again as normal. The feature should work differently. Once a reel goes wild in free spins, it should stay wild and locked for every remaining free spin. When the free spins end, it should be released, and no expanded-wild art or energy background should be left on screen. Players expect the held wild to carry through the whole bonus round.

Today WomanDeluxeSlotMachine.SetSlotResults marks reelsExpanding[r] for reels 1 and 3 only when the spin is a free spin and ExpandWild(r) finds a wild on that reel this spin. Nothing carries over to the next spin, so the expansion lasts one spin. The machine already has a reelsLocked array. I can use it to hold the reel rather than adding separate state. In SetSlotResults, a reel expands if it is locked or if ExpandWild(r) finds a wild. I override ActuateResults so that during free spins each odd reel stays locked only if it expanded and NextToken() is still FREESPIN. That makes the lock drop on the last free spin, with no separate clearing pass at the end of the bonus. I do this after base.ActuateResults, so I should check that the base does not itself reset reelsLocked.

On cleanup: ExpandingWildHandler already hides the expanded reels in its per-reel loop. Once a reel can stay expanded across many spins, the energy background could be left behind when the round ends, so the same loop also needs to call HideEnergyBG(reel).

The existing test only checks one spin, so I rename it and extend it. After the forced wild it turns off debugForceFixed and waits for the next free spin to start. It then checks that reel 1 still shows wiEx and that reelsLocked[1] is set. Next it plays until the results total appears with no free spins left, dismisses that, and taps spin. At that point no reel should be locked, and the screen should contain neither wiEx nor expanding_energy. The expanding array should match exactly, with only reel 1 true, and World.Errors should be empty.